When a player opens a deck in the deck editor, every card they add, remove or reorder immediately changes the locally stored copy of that deck, even if they never save or the save fails. Backing out of the editor or hitting a failed save therefore leaves the local deck list out of step with what the server actually holds. The stored deck should only reflect edits after a save succeeds; until then, the edits should live only in the editor.

Right now ShowCurrentDeck assigns cardInDeck = deckInfo.Deck, so the editor's working list is the very same List<int> object as the card list held in 玩家本地套牌列表 for that index. The existing comments say so outright: adding, removing and sorting change the locally stored deck directly. The save path then sends cardInDeck in 消息_保存当前套牌, which happens to work on success. But on failure, or if the player abandons edits, the local deck has already been mutated. That aliasing is the cause.

The simplest correction is to break the alias at load time by copying: cardInDeck = new List<int>(deckInfo.Deck). Deep-copying isn't needed since the elements are ints. Once the alias is gone, the local deck no longer picks up edits for free, so the success handlers for the save responses must write the edited list back explicitly. In both places where a successful response refreshes 种族1/种族2 (and in one branch Race1Num/Race2Num) on 玩家本地套牌列表[currentDeckIndex], I'll also assign Deck = cardInDeck. Ordering matters: in the branch that then appends a new deck and moves currentDeckIndex to the end, the assignment must come before the index changes; in the other branch, before cardInDeck is replaced with a fresh empty list. Handing over the cardInDeck reference there is fine because cardInDeck is reassigned right after in that branch; for the new-deck branch I should probably check that the next ShowCurrentDeck copies again, which it will. Other save-result paths that might also need the write-back still need a look.

Update the comments near the send and the load to describe the copy. A test should load a deck, modify cards, simulate a failed save, and confirm the stored deck is unchanged, then simulate success and confirm it matches the edited list.